In the editor workspace, the floor switches (grid, solid, none) do nothing when clicked. Each switch should set the floor: the grid, a plain solid floor, or no floor. Only one switch should be on at a time, so a user can see the design against the floor they choose.

This code builds the editor's scene objects and wires the workspace by reflection. It already gives the colour swatches their parts, then makes an EventSystem so UI clicks arrive. The three floor toggles on the workspace, floorGridToggle, floorSolidToggle and floorNoneToggle, are never wired: they have no group and no listener. A click flips the toggle's own state, but FloorStateToggled on the workspace probably never runs, so platformObject and baseGridProjector stay as they were. The fix belongs here, next to the swatch wiring. I fetch each toggle with Get, as the code does for other fields. I put all three in the workspace's floorToggleGroup so only one is on at a time. I add an onValueChanged listener that calls FloorStateToggled by reflection only when the value becomes true. With the group, each change turns one toggle off and another on, and without that check FloorStateToggled would run twice.

I guard on workspace being non-null, since other setups may lack it. I assume FloorStateToggled reads which toggle is on and sets the floor from that; I still need to check this. A test should open a new design and click each switch by its path under StartRoot/Gallery/workspace. None should hide platformObject. Solid should show the platform with the grid projector disabled. Grid should show both.